When a save fails because the bookmark service cannot be reached and the user saves again once it is back, the post should be uploaded exactly once with the entered tags. A cancelled edit also must not leak into the next save. Today the test fixture cannot take the stub service down and bring it back during a test, so neither case can be checked.

Right now the fixture's setup copies the sample posts into the data file, clears the reports and browser log, and then launches DeliciousService.exe under mono. It passes the port, the demo credentials, the data, reports and versions paths, and reads one line of standard output to wait for the service to come up. All of that launch logic sits inline in the setup, so a test has no way to start the service again after stopping it. The new retry test calls "Stop" on the service, saves, expects the "cannot connect" message, and then calls "Start" through UI.Call. That means the fixture needs a start method that relaunches the process.

I'll move the ProcessStartInfo construction and the wait on the first output line into a private Start method. Setup will call it in the same place. Start must not recopy the sample data. The restarted service has to serve the data file as it was left, so that the retry uploads the new post once and the test finds a single post with href http://retry.example/page and tag "later". Start reassigns the process field, so whatever stops the service probably has to end the old process first; I still need to look at how Stop and teardown use that field. Because UI.Call probably reaches it by name, the private name "Start" has to match what the tests call.